Several names in this health-service business logic class mislead readers. The fields that count repeated samples are called "flags" although they are counters. A local variable has the same name as its type. A parameter name is misspelled, and a comment says "balance" where it means "balloon". Some locals have vague names like "fully" and "tmp", and others are used only once. I want this code to read clearly for whoever maintains it next. Behaviour must stay exactly the same, including when samples are stored and uploaded, what gets logged, and which notifications are shown.

The two internal ints `excellentFlag` and `nonExcellentFlag` hold the most confusion. In the sampling path they are post-incremented on each sample whose state matches the last stored entry. The sample is stored and sent through `upLoadToGAInsights` when the state changes or the counter passes its threshold (`> 300` for Excellent, `> 120` otherwise). The counter resets to zero only when a sample is stored. So these are sample counts, not booleans. I'll rename them `excellentSampleCount` and `nonExcellentSampleCount` and update the comment above the lock that names them. The post-increment and the `> 300` / `> 120` comparisons stay as they are, so the existing comments about 302 and 122 samples remain true.

The other names are smaller problems. In the service loader, `fully` holds the second `|`-separated part of the service definition, which is passed to `assembly.CreateInstance`. That is a type name, so `typeName` says what it is. The local `VDADataProvider` uses the same name as the `VDADataProvider` type it comes from. That compiles, but it is confusing to read, so it becomes `vdaDataProvider` like the other provider locals nearby. The optional parameter `ceipDataStrut` on `upLoadToGAInsights` is a typo for `ceipDataStruct`. Its only use is the `getCustomData` call in the MiddleSession case. In the free-disk-space helper, `tmp` holds the first three characters of the temp path, compared against drive names, so `tempPathRoot` fits. The comment "do not show balance" should say "balloon".

I could add more named locals, but I'll go the other way and inline those that only pass a value straight on. These are `clientName`, used in a single trace call, `sessionName`, passed straight to `mNetworkCounters.UpdateSessionName`, and `doNotShowFirstNotification`, read once and tested once. Each property is still read exactly once, at the same point, so any getter side effects and their order are unchanged. `PolicyConfiguration.Instance.DoNotShowFirstNotification` is still checked before `LogNotificationAttributes` and the early return. The comment explaining the gray no-data state stays next to the condition.

Renaming an optional parameter only matters if a caller passes it by name. `upLoadToGAInsights` is private, so any such call is inside this class, and I'll update it there. The counter fields are `internal`, so other code in the same assembly may use them, and tests may too through friend-assembly access. Those references still need a look and will have to use the new names, or the build breaks. Renaming `fully` and `tmp` affects nothing outside their methods.

The edge cases are all about keeping behaviour the same. The unchanged-state comparison uses `!=`, and an Excellent sample is stored on the 302nd repeat (counter values 0 through 301). A UNC temp path still matches no drive, so the helper returns -1. The `CreateInstance` cast to `CtxHealthService` throws the same way on a wrong type. I'm not changing thresholds, resets, or the point where `dataCollectionTimes` is incremented.

A test should fix the sampling behaviour under the new names. Feed a run of identical Excellent samples after one stored entry and check that exactly one new entry is added after 302 repeats and that `excellentSampleCount` then reads zero. Do the same for a non-excellent state, where a new entry appears after 122 repeats. Also check that a state change is stored at once and resets the counter. A second check should confirm that, with the DoNotShowFirstNotification policy set, the first notification is only logged and no balloon is raised.